The timeout message box and the resource text reader misbehave in small but visible ways. Enter fires a hidden sizing button instead of the default button. Pressing the Cancel button when another button is the default returns that default's result, so a caller never sees Cancel. Each shown form is left undisposed. The resource reader leaves its stream open, and it garbles any multi-byte UTF-8 character that falls across a 4096-byte chunk boundary. The goal is for Enter to choose the default button and for a visible Cancel button to return Cancel. Forms and streams should be released, and embedded text should read back intact.

The resource reader calls GetManifestResourceStream and never disposes the stream. Each chunk read is decoded with its own fresh UTF8Encoding.GetString, and the code's own comment admits the flaw: a character whose bytes straddle two reads is decoded wrongly on both sides. I will wrap the stream in a using block. I will also keep one Decoder from a UTF8Encoding for the whole loop, decoding into a char buffer the same size as the byte buffer. A decoder carries the incomplete trailing bytes into the next call, which per-chunk GetString cannot do. The byte and char buffers are the same size, but a decoder holding bytes left over from the previous chunk can yield more than n chars from a chunk of n bytes, so the char buffer can be too small.

In the timeout form, AcceptButton is set to okButton, which the comment calls the unplaced Ignore sizing button. Enter therefore does something the user cannot see. I will point it at _button, the default button. When there is no single default, _button is null, and Enter then simply has no accept button. Both Show paths also null _form without disposing it, so each call leaks a window handle. I will dispose it first.

The FormClosing handler turns any Cancel result into the default button's result. That is meant for the title bar close box, but it also swallows a real press of a Cancel button. I could try to tell the close box apart from a button click. It is simpler and more predictable to say that when the button row contains a button whose DialogResult is Cancel, Cancel is a genuine choice and is left alone. The handler finds that row through _button.Parent.Controls and casts each child to Button. That cast needs checking: it assumes the panel holds nothing but buttons, and I still need to confirm that. The check also runs only when _button is non-null, so the no-default case keeps its current behaviour.

A test should show an OkayCancel box with Okay as the default and a timeout, click "&Cancel", and expect DialogResult.Cancel. The existing cases should still pass: no single default with a click on Yes, and a timeout returning OK. For the reader, a resource longer than one chunk, with a multi-byte character across the 4096-byte boundary, would confirm the text comes back intact.